DrawClickText in the text helper overwrites the caller's chosen text colour with white every time it runs. Afterwards every plain DrawText call comes out white, and the colour set on the object is gone. Non-highlighted click text should draw in the caller's colour, and that colour should still be set when the call returns.

Today DrawClickText starts by setting _color to Color.White. Only then does it run the hit test, where hovering over the measured text turns it yellow. So an unhovered label always comes out white whatever Color the caller set. The colour also leaks: after a hovered call _color is left yellow, and after any other call it is left white. To fix this I save _color into a local before the hit test, let the hover branch change it as it does now, draw, and then restore the saved value. I choose this over passing a colour parameter because it keeps the signature and existing callers unchanged.

The current test reads text.Color after each call, which only checks the leaked state and not what is drawn. I want it to render each case into a 32×32 target and sample a pixel inside the glyphs. The hover cases, whether clicked or not, should give yellow. The pointer-outside cases at x=10 and x=26 should give the caller's red. After all the calls, text.Color should still be red.